Equation-template code checks `FunctionsUsedInSet` against the bare integers 0 and 2 to decide whether a set's first or last element gets special handling. Nothing at those call sites says what the numbers mean. Readers have to lean on nearby comments like "Function 0" and "Function 2". If the numbering of the set functions ever changes, these checks will quietly go wrong. The checks should refer to the named first and last set functions so the intent is visible. Behaviour must stay exactly the same.

In this equation-building file, two methods inspect `EquationTemplate.FunctionsUsedInSet` with `Contains(0)` and `Contains(2)`. One picks up `indexNames[0]` and `indexNames[indexNames.Count - 1]` as the first and last element names. The other strips those same entries with `RemoveAt`. Both also require `indexNames.Count > 0`. The 0 and 2 are really the "first" and "last" set functions. The same pattern repeats in several other files that compute range bounds and solver indices. There, comments have to explain "Function 0" and "Function 2" because the literals say nothing.

There is already a `SetFunction` enum under `LibraryManagement.Engineering.Variables` with `sFirst` and `sLast` members. I'll cast those to int rather than introduce new local constants, so the enum stays the single source of truth. A file-level alias (`using SetFunction = ...Variables.SetFunction;`) brings in just that type rather than the whole namespace. That probably avoids name clashes with the other imported namespaces. `FunctionsUsedInSet` holds ints, so the `(int)` cast is needed.

The change is only correct if `(int)SetFunction.sFirst` is 0 and `(int)SetFunction.sLast` is 2; I need to confirm that in the enum's declaration. The `Count > 0` guards and the null check stay as they are. The same substitution goes into every other file using these literals, so no stray 0 or 2 is left behind. A test should pin down that, for a template using both functions, the first and last names are extracted and then removed exactly as before. It should also cover the case where only one of the two functions is present.